Several Ctrl shortcuts in the key handler (Ctrl+I for the solvability check, Ctrl+N for a new game, Ctrl+F11 for the hall of fame) carry their own copies of what the matching toolbar buttons do. If one copy changes, the keyboard and the button can drift apart. Each shortcut should do exactly what its button does.

Today the key handler repeats button logic inline. Ctrl+I calls Solvable(false) and shows solvableDlg or NotsolvableDlg. Ctrl+N disposes idTimer3, calls NewGame and then ShowBoard(true). Ctrl+F11 makes a fresh HighScore[11], rereads HsCount through ReadHighScores and opens HofDlg with highScoreFocusItem. NewButton_Click and HofButton_Click already run the same statements. So I will have each shortcut call its handler, passing null for both sender and e, instead of moving the bodies into new shared methods. The handlers are the single place the toolbar path goes through, so this keeps one implementation with the least churn. The explanatory comments about idTimer3 and the 11-entry table move onto the handlers so they stay with the code they describe.

The risk is the nulls. The visible parts of NewButton_Click and HofButton_Click do not read sender or the MouseButtonEventArgs, but I still need to check the rest of HofButton_Click, and SolvableStripButton_Click in full. SolvableStripButton_Click probably does the same Solvable(false) check, but I must confirm it and that it ignores its arguments too. A test should press each shortcut and check the same effect as clicking: the right dialog for Ctrl+I, a fresh deal after the timer is disposed for Ctrl+N, and reread scores for Ctrl+F11.